The file manager's copy, move and delete operations need to handle every kind of source a user can type: a single file, a whole folder (optionally including sub folders), or a wildcard pattern. Relative paths should resolve against the job workspace, and a folder whose name contains a dot must still be treated as a folder. Only files newer than the given minimum creation time should be included, and files with a timestamp prefix should be skipped when the user asks for that. Copying a file onto itself must be rejected. Deleting something that does not exist should produce a warning rather than fail the job.

Wildcard copy and move are already handled by `OperateFileWithWildcards`, which finds matching files in the source folder and processes them one by one. Above that, I need one entry point for copy/move and one for delete. Each should validate its input, resolve paths and then pick the right mode. Empty source or destination should fail straight away with the existing `SourceFolderEmptyMessage` and `DestinationFolderEmptyMessage` constants. The minimum time string is parsed through `FileManagerHelper.ParseDateTime`.

Path resolution is the root of the folder-with-a-dot problem. `FileManagerHelper.GetAbsoluteDirectoryAndFileName` is purely textual. A path with no dot is a directory. Otherwise it splits at the last separator, so a path like "out.v2" comes back as a file name. It also hard-codes the backslash, and I'm switching that to `Path.DirectorySeparatorChar`. I could teach that helper to look at the disk. But it is a string helper and probably has other callers that rely on it staying side-effect free. So I'll add a small wrapper in this class. It calls the helper, makes the directory absolute against `CurrentDirectory`, and if directory plus name exists as a folder, treats the whole thing as a folder with an empty file name.

For copy/move, if the destination names no file, the source file name is reused. I compare the combined source and destination paths case-insensitively, with trailing separators trimmed, and throw `SourceSameWithDestinationMessage` when they match. A wildcard in the source name goes to the existing wildcard routine. A plain file name is passed to `Operate` if it doesn't exist, so the lower layer reports the missing file, or if it passes the filter. A folder source must exist; otherwise `DirectoryNotFoundMessage` is thrown. Each selected file keeps its path relative to the source folder under the destination, so nested structure survives `AllDirectories`. I take a snapshot of the enumeration with `ToList` before moving anything, so the operation doesn't alter the set it is still walking.

Delete is more lenient on purpose. A missing file or folder becomes a warning written through `_messageListCache` with source "Delete command", and the job goes on. A wildcard delete reuses `FileManagerHelper.EnumerateFiles`, passing the pattern's name and extension split apart. A folder delete with `AllDirectories` also removes empty sub folders afterwards. I order them by path length, longest first, so children go before parents, and I only remove a folder once it has no entries left.

The selection rule is shared by both operations. A file counts if the later of its last-write and creation time is strictly after the minimum. When the filter is `IgnoreTimestampPrefix`, files whose names carry a timestamp prefix are excluded. `FileSearchOption` is cast directly to `SearchOption`, so I need to check that the two enums' values actually match.

Tests should cover these cases:
- a source folder with a dot in its name is copied as a folder;
- copying a file to itself throws;
- copying into a folder with no file name keeps the original name;
- nested sub folders are reproduced at the destination;
- the minimum time boundary excludes a file whose newest timestamp equals it;
- timestamp-prefixed files are skipped only under that filter;
- deleting a missing path produces a warning, not an exception;
- a recursive folder delete leaves no empty sub folders behind but keeps the root.